The coursework service builds file paths straight from the `cid` request parameter. A value such as `../cw` or `../notes` makes it load a plug-in or serve media from outside the configured plug-in folder. Requests like that should get nothing: not-found for media, and no coursework.

The environment page also has problems. It lists every server environment variable, which may hold secrets, so it should do that in development only. It echoes variable values and request headers into HTML unescaped.

Finally, an admin media request for a coursework that does not exist should return an empty response rather than fail.

Today the media action and `CreateCourseworkInstance` both take `Path.Combine(PluginFolder, cid, cid)` at face value. The media action reads the config from that path and then the file. The instance factory changes the extension to `dll` and loads that assembly. A `cid` containing `..` walks up from the folder. A rooted `cid` makes `Path.Combine` drop `PluginFolder` altogether. In either case the service reads whatever it lands on.

I want one helper that both paths go through. It resolves the combined path with `Path.GetFullPath` and accepts it only if it starts with the resolved plug-in folder. The folder must end in a directory separator for that check, so a sibling folder like `plugins2` is not taken as inside. The check returns null otherwise. I compare ordinally: both strings come from the same `PluginFolder` text, so the prefix keeps its casing.

Rejecting names that contain `..` would be the obvious shortcut, but it misses rooted paths and other separator forms. Resolving the path and comparing the prefix covers them all. The media action returns `NotFound` on null. `CreateCourseworkInstance` already returns null for an empty `cid`, so a null path folds into that same branch. Callers that treat a missing coursework as empty output then behave as for any unknown code, but I should check each caller to be sure.

The final `FileStreamResult` currently asserts `stream!`. When no coursework or file is found, the stream is probably still null. Passing an empty `MemoryStream` instead gives an empty 200 body, which is what a missing coursework under `MediaAA` should produce.

In `GetEnvironment`, I'll ask `IWebHostEnvironment` from `RequestServices` whether the host is in development. If not, I'll use an empty `Hashtable`, so the count line still prints 0. Keys, values and header names and values all pass through `HttpUtility.HtmlEncode`.

The test fixture needs to change to match. It should nest the plug-in folder one level down and place a copy of the dll and of the notes files beside it. It should also force `ASPNETCORE_ENVIRONMENT=Production`.

Tests should pin down three things. `Coursework?cid=../cw` yields an empty body. `Media?cid=../notes` is 404 and never returns the outside PDF. `MediaAA` for a missing coursework returns 200 with an empty body, while a real one still returns the student's media.